The library manager editor code, including the managed library dependencies dialog, still uses the old `_3S.ElreVia` root namespace. The codebase is moving to `PELTELOR.ElreVia`. Until this code lives under the new root and refers to its dependencies by the new names, it does not fit or build with the rest of the renamed code.

Today ManagedLibraryDependenciesDialog is declared in `_3S.ElreVia.LibManEditor`. It imports the Controls, Controls.Controls, LibManObject and Core.OnlineHelp namespaces under `_3S`. The designer-generated InitializeComponent also builds its TreeTableView with a fully qualified `_3S.ElreVia.Controls.Controls` name, so updating the using directives alone would leave a stale reference there. The sibling editor files, and the ProjectArchive ones, carry the same prefix in their usings and namespaces. Because they all move together, the dialog has to move with them or it will no longer resolve the types they declare.

I will switch the namespace, the usings and the qualified designer reference to `PELTELOR.ElreVia`. I am not adding aliases, because a plain rename keeps the designer file editable. The online-help attribute and the dialog's behaviour stay as they are. Any string that encodes the namespace needs the same care. The embedded icon resource names in the node classes are one case, since their manifest names come from the root namespace, and I should grep for leftover `_3S.` text. A build, plus opening the dialog and checking that its icons and tree load, is the check that matters.